The jump test only checks the player's height, never what the model shows while airborne. It should start a jump from the ground and check that the "jump" clip plays, then "fall" as the player comes down, then "idle" once landed. A regression in the jump animation would otherwise go unnoticed.

Several test classes also each keep their own copy of the same small helpers: finding the player's transform, forcing a kill of a given fighting style, and the orange and blue style colours. These copies should live in one shared place so the suites cannot drift apart.

Right now PlayerTests, GameFlowTests and EnemyTests each define a private static Player() that returns Play.Find<PlayerGameLogic>().transform. MeleeAndKillTests and RuleTests each have their own Kill(FightingStyle) that finds PlayerGameLogic and starts the StyleColorChangerDied coroutine. GameFlowTests' KillsScoringAbove does the same coroutine call inline. MeleeAndKillTests also holds the orange and blue Color constants. None of this is specific to one suite.

The static Play class is already where every test goes for Lines, More, Find, All and Count, so the shared helpers belong there: Player(), Kill(aStyle), and the two colours. I'll delete the local copies and point every call site at Play.Player(), Play.Kill(...), Play.orange and Play.blue. I could make a base class for the tests, but these are plain classes calling static helpers, and Play is the existing convention. KillsScoringAbove can then call Play.Kill in its loop. Because that loop now re-runs Play.Find<PlayerGameLogic>() on every pass instead of caching it, I should check that the lookup stays cheap and finds the same object each time. The behaviour should be the same, since Play.Kill does exactly what the inline code did.

For the jump animation, JumpOnlyFromTheGround currently starts with Play.Lines("1") and goes straight to measuring peaks. I'll start it with Play.Lines("1", "1 jump") and take the Animation component from Model(). Right away I'll assert IsPlaying("jump"). After Play.More("16") I'll assert "fall". After a further Play.More("60") I'll assert "idle".

The frame counts are guesses about when the arc turns over and when the player lands. Sixteen frames should be past the peak, and sixty more should be enough to touch down. If the fall clip starts later than that, the middle assertion will need a different count. After landing, the test goes on to Peak("1 jump") as before. The player is back on the ground by then, so the existing checks still apply unchanged: the peak is above 2, the resting y is near 0, "1 up" gives the same peak, and a jump pressed mid-air is ignored.

What the test should pin down is the order jump, then fall, then idle, tied to the physical arc, so that a broken transition fails here. The helper move must leave every other suite's assertions exactly as they were.